Setting a cache exclusion list in the configurator config (for example "Window, GrilleApp") does not reliably produce the list of excluded PK types. The configured types should come back as the exclusion list, so administrators can keep those types out of the cache.

ConvertFlagsToList walks every PKDLLTypes value and calls Enum.Parse to find the PKDLLTypesFlags member with the same name. If any PKDLLTypes value has no matching flag name, Enum.Parse throws. Loading a configuration that carries PKCacheExclusionList, which probably ends up going through this conversion, then fails instead of returning the flagged types. Instead of adding a flag for every type, I switch to Enum.TryParse. A type with no flag counts as never set and is skipped. The set-bit test and the duplicate check stay as they are. I also update the summary to state this rule.

The test writes an encrypted configurator.config.enc with PKCacheExclusionList="Window, GrilleApp" and a plain configuratorIP.config. It then builds ParadigmPlusAppConfig and asserts that PKCacheExclusion equals exactly Window followed by GrilleApp. That checks membership, and also an order that probably follows the order of the enum values.